The fill-table request type and the diagram row's zoom value have opaque names, BABBBAAA4166 and ABABBABA2212. Every caller of OnFillTable and every switch over SendTableInstruction kinds has to use that unreadable enum name, and the diagram scale value is just as hard to recognise where it is reset to 1 or copied into the commit log's ScaleFactor. This makes the creator and designer code hard to review. The enum should read as the fill-table type it is, and the zoom property should read as zoom, everywhere they are used. Behaviour must not change.

This creator decides which table to refresh from a SendTableInstruction by switching on its BAAAABBB5495 member. The case labels, and the OnFillTable calls that ask for the stereotype, image and stereotype-defaults tables, all go through an enum called BABBBAAA4166. Elsewhere, when a new diagram row is set up, its scale is set to 1 through ABABBABA2212. The same value is cast to double and stored as ScaleFactor in the commit log row. Neither name says what it is. The only clue is how it is used: one is the kind of table being filled, the other is the diagram's zoom.

The problem is purely about reading the code. Anyone tracing a Trace.Assert like "ABBBABAB5513 is empty" back to its OnFillTable call has to work out what BABBBAAA4166.AABBBBAA4290 means. Other parts of the project are moving to descriptive names too, such as SetTableName, UpdateRecord with UpdateRecordEventHandler, theToolTip and theStatusBarPanelToUse. So I want the enum type to be FillTableType and the diagram row property to be zoom.

I am renaming the type and the property, not the enum members. The members (BABAAABB4187, ABBABBBB4239, AABBBBAA4290 and the rest) keep their current names for now. Renaming them too would mean deciding what each one stands for, and that is a bigger and riskier step. Renaming only the type name keeps this a mechanical substitution with no change in meaning. I also considered adding an alias or a second enum that maps to the old one. That would leave two names for one concept and make switch statements mix them, so a straight rename is cleaner.

Each reference has to change together with its declaration, or the build breaks. In this file that means the three case labels in the SendTableInstruction handler, the OnFillTable calls in the stereotype-defaults and image lookups, ReloadStereotypeView, and both null checks in the later import path. The zoom reset and the ScaleFactor copy change as well. Other files also use the same enum and property, including the publish handler that fills the image-extended view, the designer's ReloadStereotypeView, and DrawOn calls that pass the current zoom. Those need the same edits, and the enum declaration and the typed dataset's zoom column or property have to be renamed where they are defined. I still need to check how the dataset property is generated. If it comes from a schema column name, the column mapping must keep pointing at the same database column, or loading and saving diagrams will silently stop carrying the scale factor.

For edge cases, nothing changes at run time. The enum's underlying values stay the same, so any numeric storage or comparison keeps working. The (double) cast on zoom when writing ScaleFactor stays as it is, and so does the zero-scale fallback elsewhere that substitutes the current zoom. Reflection or string-based lookups by the old property name would break, so I will search for the literal text "ABABBABA2212" across the project before finishing.

A test should show that a SendTableInstruction for each FillTableType member fills the matching field on currentRecord, as before. It should also check that a freshly initialised diagram row has zoom equal to 1, and that saving writes that value into the commit log's ScaleFactor. A round trip through the dataset would confirm the column mapping survived the rename.